Outlet-equipment fixing and the display-sensitivity helpers live on the model types themselves, which clutters WellHead with helper logic. I want that logic kept in dedicated helpers so the domain model stays lean, while batch well-head processing and sensitivity lookups behave exactly as before.

Today, after the pending well heads are copied into a HashSet to remove duplicates, the batch loop calls FixOutletEquipment directly on each WellHead. Then it clears the list. Separately, when an item is Equipment, the sensitivity lookup calls DisplaySensitivitiesHelper.FindActiveBranchEquipmentsIfNotNull with just the network and the equipment. The refactor moves outlet fixing into a per-well-head helper, Helpers.WellHeadEquipmentHelper, constructed around the well head. The sensitivities helper's signature probably gains a third parameter.

Here I construct the helper inline for each well head rather than sharing one instance. That keeps the per-item behaviour and the deduplication unchanged. For the sensitivities call I pass null for the new argument, which probably preserves the old default. I still need to confirm in the helper how null is treated. Other callers of both methods have to be updated the same way, and there is a related namespace cleanup around DataHelper. A test should pin down that each distinct well head gets its outlet fixed exactly once and that the list ends empty. It should also check that active branch equipment results match the previous output.